When a tooltip with an exit animation is hidden and another tooltip is queued or started during its hide delay, the queue can start the next tooltip too early. The still-hiding entry can then be removed, and when the hide finishes the queue throws because it can no longer find the started entry. Tooltips should wait for the previous one's exit to finish, without crashing or overlapping.

Today the hide path takes the first started entry in `_queue` under `_syncObject` and calls `Hide()` on it. When the hide delay ends, the completion path looks up that entry again with `First(x => x.IsStarted)`, calls `AfterHide()`, then calls `StartNextTooltip`. `StartNextTooltip` only returns early when the queue is empty or some started entry is not yet finished. During the delay the hiding entry probably already counts as finished, so any `StartNextTooltip` call from elsewhere, such as a new enqueue, goes ahead and can remove that entry. The completion path then throws. Its comment already notes that `First` throws if the entry was removed during the delay. Changing it to `FirstOrDefault` would hide the crash, but `AfterHide` would be skipped and the next tooltip would still appear during the exit animation. So I keep `First` and block `StartNextTooltip` for the whole delay instead.

I will add a hiding flag guarded by the same lock. The hide path sets it from `current?.HasExit ?? false`, so there is no wait when nothing is started or the entry has no exit. The completion path clears it before `AfterHide`, and its comment needs updating. `StartNextTooltip` checks the flag first. If an entry without an exit never reaches the completion path, the flag stays false, which is correct. A test should hide a tooltip that has an exit, enqueue another during the delay, and check two things: no exception when the delay ends, and the second tooltip starts only after `AfterHide`.